On the add/edit user page, switching a claim row to a different type keeps the old value, so a value meant for one claim type can quietly be saved under another. Changing the type should empty the value and make the user choose again. Separately, pressing Cancel should only go back to the list and never submit the form.

The claim type select only writes the new value into claim.Type. claim.Value is left alone, so after switching from AuthServer with Employee to Support the row still carries Employee, and save accepts it. My fix is to set claim.Value to null inside the same setter lambda passed to RenderSelect. Doing it at the moment of change seems more direct than checking type/value consistency at save time. After clearing, the row has an empty value, so the existing "None of the user's claims can be empty." validation should stop the save.

The Cancel button inside the div has no type, which in HTML defaults to submit. That probably fires the form submit as well as BackToList. I'll set type="button" and shift the later sequence numbers up by one so they stay unique. A test should add an AuthServer/Employee claim, change the select to Support, save, and then assert both the empty-claim message and that no user was created.